Two of the models are wrong today. In the category dialog, pressing OK on selected rows of the all-items list or the components list should mark the categories of those rows. Instead it marks each row's whole display code, so the category piece and the item piece end up together in the caller's marked-category list. In the dimension variables list, each subroom's volume row is shown as a plain "V" rather than "V0", "V1" and so on, which are the names formulas use. The F rows next to it are already numbered that way. Both should be fixed and pinned by tests.

When OK runs on the category dialog's item rows, the handler takes each selected SelRow and passes its full Code to the translator's CatCodeFromDisplay, then adds the result to Params._markedCats. The component handler does the same with each CmpRow's Code, and its comment already admits that this code holds the item part as well as the category. CatCodeFromDisplay is meant for a category display code. Given a combined code, it returns something that is not a category at all, so the caller's marked list fills with unusable entries.

The clean fix is to split the row's code first with Item.ExtractCodePieces and translate only the category piece. I would rather reuse that splitter than trim the string by a length or a separator I work out myself, because the same splitter is what Item.BuildCode pairs with. Component codes are the category code followed by the component code, for example "PNT" then "LAB1". I still need to confirm that ExtractCodePieces splits that shape correctly too, since it was probably written with item codes in mind.

For the dimension list, every subroom row is built through GetRow with a final flag that appends the room number, and only the V row passes false. That makes the subroom volumes show as bare "V", so they cannot be told apart from the totals' V and do not match what formulas call them. Passing true like the other rows should give V0, V1, while the room-level V row stays unnumbered as it is now.

The tests go into the existing mends test class, and its summary should now mention the category dialog's lists and the dimension variables list. For the category dialog, I will build a SelModel over a CategorySLParams with a fresh marked list. Its GetSelectedRows will return a row coded Item.BuildCode("DRY", "1/2"), and after running OkButton I expect exactly ["DRY"]. Then I will build a CmpModel over the same list with a "PNT"+"LAB1" row, and I expect exactly ["PNT"]. That second assertion assumes the component handler resets the list before adding to it. I need to check that this is true rather than assume it.

For the dimensions, I will make an EstData, attach a LIVING group, fetch the room through EstimateBuilder.Room and add two DimSubroomDoc entries. Over that room I will build a DimAllVarsSLModel. Its F_DESC rows should read F, F0, F1, and its V_DESC rows should read V, V0, V1. Setting the F rows beside the V rows shows the two now follow the same rule, and it checks that the order stays totals first, then the subrooms.